This class no longer builds against the updated shared libraries and runtime. slnEventManager and CodeLib are now referenced as static classes rather than namespaces, and the CONFIG_TYPE members have been renamed from upper case (VIEW) to Pascal case (View). Opening a URL action in the default browser also stops working on the new runtime: the "DisplayTypeBase" path and the fallback path do nothing or throw instead of launching the link. The class should compile again, and both link and view actions should behave as they did before.

The URL handler opens a link in one of two ways. It calls System.Diagnostics.Process.Start(url) when the action's DisplayType is "DisplayTypeBase", and it makes the same call when there is no action to inspect. The "DisplayTypePopup" branch takes a separate path that stays as it is. On the newer .NET runtime, Process.Start with a bare string no longer goes through the shell. A URL is then treated as an executable name, and the call fails instead of opening the browser. The view handler checks SBDataContext.HasConfig(CONFIG_TYPE.VIEW, viewID) before it raises the "VIEW_LINK" event through slnEvent. That check breaks at compile time now that the enum member is called View.

For the browser launch, I build a ProcessStartInfo from the url and set UseShellExecute to true. The runtime's default for that flag changed, and setting it explicitly restores the old shell-association behaviour. I prefer this to hard-coding a browser executable, which would ignore the user's default browser. I also prefer it to a platform-specific "cmd /c start" call, which has its own quoting problems with URLs. I make the same change in both call sites so the base and fallback paths stay identical.

For the using directives, slnEventManager and CodeLib are no longer namespaces, so the plain using lines will not resolve. Switching both to using static keeps slnEvent, slnEventArgs and CONFIG_TYPE reachable without qualifying each use, which matches how the neighbouring files are being updated. The two-argument HasConfig calls depend on the msg parameter being optional, and SBDataContext now declares it with a default of false. I should still check that no other overload makes these calls ambiguous. The enum rename is mechanical: all three VIEW references become View, and the rest of the project probably needs the same sweep.

A test should confirm two things. First, a "DisplayTypeBase" action and an action-less call both hand the URL to the shell with shell execution enabled. Second, each view path still raises "VIEW_LINK" with the viewID and the correct popup flag: false for base and fallback, true for popup. This should happen only when HasConfig reports that the view exists.